The convert view model is split across several partial files, and they disagree about what the enum members are called. One place says `ConvertMode.Audio`, another `ConvertMode.AudioOnly`. Audio formats appear as `M4A`/`MP3`/`Custom` in one file and as other spellings elsewhere. The same drift shows up in remux audio policies, audio picks, target modes and phases. These references cannot all match the enums, so the view model probably does not build. The wanted result is one consistent set of names across the whole view model, with every rule and every user-facing text working as it does now.

In this part of the view model, the multi-selection fallback compares `RemuxAudioPolicy` against `SingleFile` and falls back to `FollowOutputContainer`. It compares `AudioPick` against `Index` and falls back to `Primary`. The empty-selection phase is `ConvertPhase.Drop`. Audio extraction is keyed on `ConvertMode.Audio`. The estimate and format-row details switch on `AudioExportFormat.M4A`, `MP3`, `WAV`, `FLAC`, `ALAC` and `Custom`. The validation checks `ReencodeTargetMode.SizeCap` and `Bitrate`. Apart from `SizeCap` and `Bitrate`, none of these spellings agree with the neighbouring partials, and those use yet other variants: `FileDefault`/`KeepAll`, `ByIndex`, `ByLanguage`, `Manual`, `MaxSize`, `SourceNative`/`M4a`, `Success`/`Canceled`.

The cause is naming drift, not a logic bug. Each partial probably got its names at a different time, and nothing forced them to line up. I want one vocabulary that matches the enums as they are actually declared. Where a partial already uses `ConvertMode.AudioOnly`, `ConvertPhase.NoFile`, `AudioPick.Explicit` and `ConvertPhase.Cancelled`, I take those as the reference. That gives `RemuxAudioPolicy.Custom`/`All` and `AudioPick.Explicit`/`Default`/`Ordinal`. It gives `AudioExportFormat.Aac`/`Mp3`/`Wav`/`Flac`/`Alac`/`Passthrough`, `ReencodeTargetMode.CapMB`/`ManualKbps`, and `ConvertPhase.Succeeded`/`Cancelled`. I still need to confirm these against the enum declarations before relying on them.

I could instead rename the enum members to fit one file's spelling, or add aliases. Both would spread the inconsistency outward, and both risk persisted settings that store enum names. Fixing the references leaves the enums, and anything serialized from them, untouched. The status mapping follows the same rule. `StatusStage.NoFile` and `Cancelled`, `QueueJobState.Succeeded` and `VideoCodec.Hevc` in the encoder check get the same treatment in the other partials.

Semantics must not shift during the rename. The multi-file rule still drops the single-file-only choices. A remux policy that only makes sense for one file becomes the keep-all policy. An explicit track pick becomes the default pick, and the restore-settings path applies the same mapping. The passthrough row keeps its special handling. When several files are selected it is disabled. For a single file, it asks `AudioExtract.Plan` with passthrough and shows the zero-loss extension. The estimate switch still pairs the two lossy formats with a bitrate and passthrough with the source codec name. Lossless formats still fall to the default arm. The source-native fallback in the other partial has to switch to `Aac` when the chosen track can't be copied, since that matches the lossy default the row text calls most compatible. The `CapMB` check still rejects unparsable input, and the `ManualKbps` check still rejects anything above 1e6. `CheckRow` still routes `AudioOnly` to `BatchPrecheck.ForAudio`.

Other code probably references the same members. That includes XAML bindings or converters that name enum values as strings, settings persistence, `BatchPrecheck`, `AudioExtract`, `ConvertStatusLine` and the queue. String references won't fail the build, so I have to search for them by hand rather than trust the compiler.

For tests, I'd pin down a few behaviours. Selecting multiple files with `Custom` remux policy yields `All`, and with `Explicit` pick yields `Default`. The empty selection gives `ConvertPhase.NoFile`, which maps to `StatusStage.NoFile`. `HasResult` is true for `Succeeded`, `Failed` and `Cancelled`. The validation messages fire for a bad cap and for a manual bitrate above 1,000,000. The passthrough row is disabled in multi mode. Finally, a settings round trip should keep stored values intact.